Some forms built by the SDK form factory do not come back as the core form of their type when converted. A WorkQueue form ends up without its form type, and several SDK-only types do not map to any core type. Every SDK form type should convert to the matching core form.

Today `CreateForm` handles Login, WorkQueue and Simple by setting only `FormIdentity.Name`, and the comment says FormType is not assigned there. Login and Simple are fine because their constructors set FormType. `WorkQueueForm` probably does not, so a WorkQueue form leaves the factory with whatever default FormType it has and converts to the wrong core type. I assign `form.FormType = formType` in the WorkQueue case and reword the comment so it names only Login and Simple. I could set it in the `WorkQueueForm` constructor instead, but setting it in the factory uses the exact value the caller asked for and keeps this change small.

That alone is not enough. The SDK-only constants 41 to 48 have to take core `FormType` values, and `CaptureDocumentReviewActivityForm`'s constructor has to use its own constant. A test should loop over every SDK `FormType` field, build each form and convert it. It should assert that the core FormType equals the input and that the class matches what the core factory builds for that type.